In ServiceTests, the test that checks which property-change notifications an automobil raises builds its own list and handler inline. Zadatak07Tests already has the same collector logic. I want that duplication gone so the recording behaviour is defined in one place and stays consistent across the tests.

Right now the ServiceTests test declares a List<string>, subscribes to automobil.PropertyChanged, and adds each e.PropertyName to the list. Then it sets Boja to "Crvena", GodinaPrveRegistracije to 1991, and Boja to "Crvena" again, and checks the recorded names. Zadatak07Tests.Changes(INotifyPropertyChanged) does exactly the same thing: it creates a list, hooks PropertyChanged and returns the list. The only thing stopping me from using it is that it is private. I'll make it internal, which is enough because both test classes build into the same assembly. I'd rather not make it public or move it into a new shared helper class just for one caller.

Once the test calls the helper, ServiceTests no longer needs System.Collections.Generic, so I'll remove that using. The helper has to subscribe before the first assignment, the same as the inline code did. If it did not, the first Boja change would go unrecorded. The existing assertions should still show that setting Boja to the same value a second time raises no notification.